When the installer finds an existing CalveLor 7.0 install, it treats it as a compatible upgrade source even on machines where Oracle 11g is present. That combination should count as incompatible, so the installer does not continue an upgrade that cannot work there. Installs of 6.0 and 6.1 keep their current handling.

The installer logs the detected GD.PreviousVersion. It then checks, case-insensitively, whether the version starts with "6.0", "6.1" or "7.0". If it matches, it logs "Found compatible version" and clears incompatibleProductFound. So 7.0 always passes, whatever else is installed on the machine. The problem is that a 7.0 install next to Oracle 11g is probably not safe to upgrade in place, and the present check cannot tell that case apart.

I want the smallest fix. The 7.0 clause should also require that IU.Oracle11gExists() returns false, and the 6.x clauses stay as they are. That helper's exact behaviour still needs a look, such as registry versus path detection, 32/64-bit views, and whether it can throw. I'll leave it as a separate condition rather than restructuring the chain.

Tests should cover five cases. A 7.0 install without 11g still counts as compatible. A 7.0 install with 11g leaves incompatibleProductFound set. A 6.x install with 11g is unaffected. Anything not matching these prefixes keeps its current result, and lowercase version strings still match as before.